After an asset is checked in from the asset form, the due-return-date field keeps showing the old date, even though check-in clears it. The form should show the record's current due date right after the check-in dialog closes, so users don't see stale information.

Today, once the check-in dialog returns, the form's else branch casts RecEnCours to TAM_Assets. It reloads LUEAssetStatus, LUEAssetLocation and LUEAssetCondition from the shared record and sets LUEChantiers to 0, since check-in always clears the site. The due-date control, dtDateRetour, is never refreshed, so it keeps whatever it held before. The dialog is being changed to always null ASSDueReturnDate on the in-memory parent record, alongside ASSCheckedOutTo, when that record is the one being checked in. So the form just needs to read it back.

I'll assign assets.ASSDueReturnDate to dtDateRetour.DateEnCours. I prefer that to hard-setting the control to empty, because the dialog owns the record change and the form already follows the reload-from-record pattern for the lookups. One thing to check is that DateEnCours accepts a nullable value and shows null as blank. A test should check in an asset that has a due date and confirm the field is empty afterward.